The engine wrapper around the native audio library hides failures. Refreshing devices and setting the volume throw away the native return code, so a rejected call looks like success. When a playback device or ASIO driver name cannot be read, that entry is silently dropped from the list, and later positions no longer match the native index passed to playback. Callers need failures reported, and list positions that match native indexes.

Right now RefreshDevices calls NativeMethods.RefreshDevices and ignores what it returns, and the Volume setter does the same with NativeMethods.SetVolume, as its own comment admits. In GetPlaybackDevices and the ASIO driver listing, a negative rc from DeviceName or AsioDriverName just hits continue. That shifts every later name down a slot, so the list position a UI hands to PlayAsio can point at the wrong driver. The comments there already describe the mismatch instead of preventing it.

For RefreshDevices and the Volume setter I'll check rc and throw InvalidOperationException with the native function name and code when it is nonzero. That matches how a wrapper like this normally surfaces native errors, and it is better than a bool return because it leaves the public signatures alone. For the lists, one option is to throw on an unreadable name, but one bad driver shouldn't make the whole enumeration fail. So I'll add an empty string in that slot and keep the indexes aligned. Callers that display names probably need to handle empty entries, and that still needs checking. Volume's getter stays as it is. Tests should cover a nonzero refresh code throwing, a rejected volume throwing, and a failed name read producing an empty string at the matching index with the list count equal to the native count.